In the backstage control that fills the added-roles list for a user, the loop variable is named `role2`. That name hides what it holds and reads like a leftover. Give it a name that says it is one of the user's roles, and leave behavior exactly as it is.

Right now the code calls Lanvoza.SystemServices.Roles.GetUserRoles(text) and walks the resulting ArrayList with a loop variable called `role2`. For each role whose Name is not "Everyone", "Registered Users", "Manager" or "SystemAdministrator", it adds a ListItem built from Name and RoleID to lstaddedRoles. The "2" suffix suggests there is probably an earlier `role` variable in the method. A reader can't tell from `role2` whether this loop covers all roles or only the user's own.

I'll rename it to `userRole`, which matches the `userRoles` collection it comes from. Before settling on that, I still need to check that nothing else in scope is already called `userRole`, since a clash would stop the build. The rename is purely local. The filter strings, the ListItem construction and the iteration order all stay the same, so nothing else needs to change. A test is optional, but if I add one it should confirm that lstaddedRoles still gets exactly the non-excluded roles, with the same text and values as before.